When more than one documents service instance exists, each pointing at its own database, only the first instance ever runs the encrypted-storage check. The others skip it entirely, so their files are never checked or migrated. Each instance should run the check for its own storage.

Today `EnsureEncryptedStorage` guards itself with `_migrationState`, which is static. It uses `Interlocked.CompareExchange` to move the field from 0 to 1 and returns at once if the value was anything but 0. Because the field is shared by every `DocumentsService`, once one instance reaches 2 (done), every later instance returns immediately, even if it is tied to a different database and a different storage root. That is the bug: the check is gated process-wide when the work itself belongs to each instance.

The fix I'd make is to drop `static` from the field so the 0/1/2 state machine runs once per instance. A static dictionary keyed by storage root would also work, but it adds shared state that the per-instance options already make unnecessary. The behaviour where a concurrent caller sees state 1 and returns without waiting stays as it is, and the comment should say so plainly. I should still check whether two instances can point at the same storage root. If they can, they might now migrate concurrently, and that needs a look.

A test should build two instances with separate storage and confirm each one performs its own check. It should also confirm that a second call on the same instance does nothing.